Several private fields in the main form have names that don't match what they hold. The source OST path is stored in `filterText`, the CSV output writer in `logWriter`, the destination PST store name in `databasePath`, and a temp folder path in `notesFilePath`. Readers are misled about what each one does. I want the fields renamed so their names say what they hold, with no change in behaviour.

Today the `SourceOSTPath` property reads and writes `filterText`. The CSV export opens, writes and closes `logWriter`. `CreatePST` overwrites its `PSTStoreName` argument with `databasePath` in both branches. Another property wraps `notesFilePath`, and judging by how it is used it is probably a temporary folder. None of these fields filters, logs, holds a database path or points at a Notes file. The names are simply wrong, and that makes the export and PST code hard to follow.

I'll rename the backing fields themselves to `sourcePath`, `csvWriter`, `destinationStoreName` and `tempFolderPath`. I'll keep the public property names as they are, since other code probably calls them. I still need to check whether any other use of these fields needs updating. `databaseName` stays as it is. The comment in `CreatePST` that names the field needs updating so it names the new one. No test can catch a pure rename. A build plus one CSV export run should confirm the writer still opens, writes the header and closes after the loop.